The pre-generated Entity Framework mapping views still name the old IPoint model in some places, such as IPointModel.Store, IPointModelStoreContainer and IPointEntities. The rest of the mapping has moved to MileLio. These stale names make the embedded Entity SQL views disagree with the current model and container names. Every view should refer to the MileLio names.

GetView499 builds the view for ALL_SKU_INFO_CON_CATEGORIAS. It splits the query text across concatenated string literals. The type constructor still reads [IPointModel.Store.ALL_SKU_INFO_CON_CATEGORIAS], while nearby generated views already use MileLioModel and MileLioEntities. The old name is awkward to find because the generator breaks literals at fixed widths. It lands as "[IPoi" + "ntModel..." here and "IPoin" + "tModel..." elsewhere. A plain search for the full token misses these, which is probably why some references survived the rename. The fix is to replace the split fragments so they join into [MileLioModel.Store...]. I only touch the name and keep the rest of each chunk as it is.

Other view files have the same split leftovers, in FROM clauses and CreateRef targets. Those need the same fix. I should search for the split fragments across the whole project, not just the full word. I could regenerate the views instead, but a targeted edit keeps the rest of the generated text stable. A test should load these views against the MileLio metadata and confirm no string still contains "IPoint".